Two problems affect PDF creation. When a CFDI's folio contains a character that is not allowed in a file name, such as "A/101", the PDF does not land in the chosen destination folder as a single file; the slash is treated as a path separator. Such characters should be replaced with underscores, giving "A_101". Also, when two creators are made with `PdfCreator.Create()` and then configured, running one can use the other's settings. Each creator should keep and run its own configuration.

The builder methods `CopyXml`, `CreateFromFolder` and `CreateFromFile` store their arguments on the current instance, but they return `_pdfCreator!` instead of that instance. That field is probably a shared instance that `Create()` assigns. If so, creating a second creator before the first one runs means the first one's `CreateFromFile(...).RunAsync()` runs on the second object, whose folder, file and destination settings were never set for that call. Returning `this` fixes this. It keeps the configured object and the running object the same, and it does not depend on the order in which creators are made. A test should create a pago creator and a nómina creator up front, then configure and run each one, and check that both PDFs come out with their own complements.

The second problem is the destination file name. It joins the emisor RFC, receptor RFC, `F-` plus the folio, the formatted total and the uppercase UUID, and passes the result straight to `Path.Combine`. A folio such as "A/101" creates a subfolder or fails. I split only the file-name part on `Path.GetInvalidFileNameChars()` and join it back with "_". The destination folder must stay untouched, because its separators are legitimate. The same expression appears twice in this class, in the folder loop and the single-file path, so both need it.

The other PDF generator builds the same name, and I need to apply the same sanitizing there so names stay consistent. Its XML-copy step matches PDFs to XML files by UUID, so I should confirm that sanitizing does not disturb the trailing UUID segment. A test should change the folio to "A/101", create the PDF from that file, and assert that exactly one file sits in the destination folder, named with "A_101".